In editor builds, the packet dumps and text messages the debug logger formats never reach its output file; they just pile up in an in-memory buffer. Disposing the logger also may not stop its background thread promptly. Each entry should be written once, in order, and shutdown should be clean.

Right now both logging paths call EnsureStart, append a timestamp and then either the packet summary with its hex dump or the message into printStreamBuffer, and stop there. Nothing hands that text to the worker, so the file stays empty and the StringBuilder grows without limit. I'll pass the finished entry to the existing Write method right after formatting it, then clear printStreamBuffer. The clear matters: without it every later entry would resend all earlier text. Sending each entry as its own string, rather than letting the worker read the shared builder, keeps formatting on the caller's side and gives the worker self-contained strings. I still need to check that printStreamBuffer is only touched under the surrounding guard, since two callers must not interleave.

Dispose sets isRun to false and disposes printStream, without taking the lock. If the worker is blocked in Monitor.Wait on this, which is probably how it waits for queued lines, it never wakes up to see the flag. So Dispose should take the same lock, clear isRun and Pulse. A test should log a packet and a message and check that each appears exactly once and in order, then dispose and check that the thread exits.